The view model needs the handlers for editing a subtask's start date and deadline through the calendar picker popup. As written, these handlers name the type SubTaskDTO, but the subtask type in the project is SubtaskDTO. The project already builds working picker methods for the same job, OpenSubtaskStartDateOptionPickerAsync and OpenSubtaskDeadlineOptionPickerAsync. The handlers should be kept in the file for reference, but the project must still compile and run exactly as it does now. Nothing the build already relies on should be duplicated or changed.

The view model ends with the code that publishes an UpdateTaskIndicatorEvent for the selected task. The date-setting side lives in SetSelectedSubtaskStartDate and SetSelectedSubtaskDeadline, which write to the stored _selectedSubtask. I want to bring in the two handlers that open the calendar popup for a given subtask. They guard on IsBusy, store the subtask in _selectedSubtask, and pass its current StartDate or Deadline as "SelectedSingleDate". They subscribe the matching setter to SingleDateSelectionEvent and then navigate to CalendarPickerPopup. These handlers cannot compile as they stand, because their parameter type is SubTaskDTO and the real type is SubtaskDTO. The build already keeps the picker methods that do the same work.

I could fix the casing and let the handlers compile. That would give two live code paths for one action, and it is unclear which one the commands should bind to. I could also drop the handlers entirely, but then the reference is lost. Instead I will wrap them in an #if false block, with a comment naming the methods the build keeps and the DTO name mismatch. The file then compiles unchanged, and the handlers stay readable. I write the comment about ".2" carefully, because what that label points to is unclear.

Two behaviours in these handlers matter to anyone who reads or revives them. First, the setter is subscribed to SingleDateSelectionEvent on every open of the picker, and I do not see it unsubscribed here. Repeated opens, or opening the start date picker and then the deadline picker, could leave several handlers attached to the same event. Second, IsBusy goes back to false once navigation to the popup finishes, not when a date is picked. I note both in comments. Whether the kept picker methods handle subscriptions differently still needs a look.

Nothing else should have to change. A check should confirm that the project still builds and that the existing subtask start date and deadline pickers behave exactly as before. Opening either picker should still pass the subtask's current date, and a chosen date should land only on the intended subtask.